Several interop test classes each carry their own identical private copy of the helper that temporarily installs native method bodies and restores them afterwards, and some also duplicate a native-object allocator. This copy-paste should be consolidated into one shared place so the helpers stay consistent and new tests can reuse them.

Today this test class has a private static With that takes an action plus tuples of method pointer and NativeMethodBody. It sets each body through NativeMethods.SetBody, runs the action, and in a finally block resets every method to null. ParticleSystemTests and the Tilemap tests hold the same With verbatim, and both also define the same New<T> built on il2cpp_object_new. Since any fix to the restore logic would have to be applied in three places, I want a single internal static helper class in the same namespace that holds With and New<T>.

I'll bring it in with a using static directive so call sites keep calling With(...) and New<T>() unchanged, rather than a base test class, which xunit classes don't need and which would tie them together. Helpers that are specific to one class, like P, M, GetTileOf and On, stay where they are. The moved code must behave exactly as before, including restoring the bodies when the action throws, so the existing tests passing as they are is the check.